When the configuration is saved, the interval value written to the registry for the shutdown application holds the shutdown delay, not the buffering time. The shutdown application should get the buffering time the user configured, so it waits as set.

The save routine opens the shutdown application's config subkey under Registry.CurrentUser several times. Into REG_ENTRY_INTERVAL it currently writes cfg.shutdownDelay as a DWord. That entry probably means the buffering interval, so whatever is saved as the shutdown delay also ends up as the interval, and the buffering time the user set never reaches the registry. The fix is to write cfg.timeBuffering into that entry and keep the DWord kind and the same key. I am fixing the writer rather than changing how the entry is read, because the reader's meaning of the entry is probably the intended one.

I still need to check whether the shutdown delay is stored under another entry, so that moving this value loses nothing. Registries that already hold a wrongly written interval stay wrong until the configuration is saved again. A test should save a configuration whose shutdownDelay and timeBuffering differ. It should then read back the interval entry and expect the timeBuffering value, stored as a DWord.